The repeat/loop construct in the CLKernel code generation always runs its body at least once, even when the repetition count is zero or negative, because the body is emitted before the count is checked. A count of zero should run nothing, and a negative count should behave the same way. The generated MSIL should honour the count before the first pass, not only after it.

In GenerateEPL for the MSIL case, the code stores the counter in iVar and marks L_AGAIN. It then emits the body, then adds one to iVar and stores it. After that it loads iVar, regenerates mNumberRepetitions, and branches back with Blt while the counter is below the count. The test only happens after a pass, so the body always runs once. With a count of 0, the counter reaches 1 after the first pass, the test fails, and the loop exits, but the body has already run. Going by the existing comment, the counter reads 1, 2, 3 after each pass.

The smallest fix keeps the body and increment where they are. I define a second label, L_TEST, and emit an unconditional Br to it before L_AGAIN. I mark L_TEST just before the Ldloc of iVar. That turns the loop into a pre-tested loop and leaves the Blt back to L_AGAIN unchanged. The alternative is to duplicate the compare and a forward branch before the body, but that emits the count expression twice. Since mNumberRepetitions is regenerated at each test, the count is still re-evaluated before every pass. The comment needs to say the counter reads 0, 1, 2 before each pass.

Tests should check that a count of 0 or a negative count runs no pass, and that a count of 3 runs exactly three passes. The non-MSIL branches probably need the same look.